When the custom text control rebuilds its document into paragraphs, each new paragraph ignores the control's chosen text alignment and underline state. Text drops back to default alignment and loses its underline. Every paragraph the control creates should follow the control's current alignment and underline settings.

The loop that splits content into lines creates one Paragraph per line and adds it to Document.Blocks. It sets zero margin and padding and BlockLineHeight stacking, and it gives only the first paragraph FirstLineIndentPX as its TextIndent. It never applies m_nTextAlignment or m_bStateUnderline. A paragraph built this way probably falls back to default alignment and has no decoration, so a rebuild probably discards whatever the user picked. The simplest fix is to set the paragraph-level properties right where the other formatting is set. I cast m_nTextAlignment to TextAlignment, and I assign TextDecorations.Underline only when m_bStateUnderline is true, so its inline runs inherit it.

I should check that m_nTextAlignment always holds a valid TextAlignment value. A test should rebuild a document with non-default alignment and underline on. It should then assert that every paragraph carries both settings, and that only the first one gets the indent.